The usage table has no visible header. The constructor's four-column grid is used as the per-row template, so it competes with the row template. Its meter-colour binding is resolved against each reading, so it probably falls back to the default background. The table should open with one header row whose captions (bill date, months, usage with unit, bill cost) are coloured by the meter on screen.

Today the constructor of AccountUsageView assigns a DataTemplate to listView.ItemTemplate. The template builds a four-column, equal-width grid and binds its BackgroundColor to "Meter.ActualColor". The comment already says the path resolves against each list item. The items are readings, which probably carry no Meter, so the colour binding misses and the default background stays. The layout code now says the table's header comes from the constructor and its rows from the af loader (an unclear name). Using this template for rows is therefore the wrong job. I need the same grid as the header, bound through the screen's view model, where Meter is a MeterViewModel exposing ActualColor.

I am moving the template to listView.HeaderTemplate rather than adding a separate grid above the list. The list's header inherits the list's binding context, so "Meter.ActualColor" and any caption bindings resolve against the view model without extra plumbing. I also update the summary and the binding comment to describe this. The label code turns into captions instead of per-item values. The usings for the usage response model, constants and utility are then probably unused and can go. A test should check three things: the header appears once, above the rows; its background equals the current meter's ActualColor; and it follows when NextMeterCommand or PreviousMeterCommand changes the meter.